The logger writes each line with a category prefix (PARAM IN, PARAM OUT, FUNC IN, FUNC OUT, INFO, ERROR), but every write method spells that prefix out as its own string literal. A typo in any copy would quietly break the log format that people grep and that pairs up entry and exit lines. WriteError is also written in a different style from the other methods. I want each prefix defined once and used everywhere, with the text in the log files exactly as it is today.

Today each public method in the logger calls Writeln directly with a hard-coded prefix. The input-parameter methods (hashed, plain, and Base64) pass "PARAM IN", and the output-parameter methods pass "PARAM OUT". WriteFuncIn passes "FUNC IN" with a bool, so it hits the (prefix, info, addDateTime) overload. WriteFuncOut passes "FUNC OUT" with an object result and two trues, so it gets a timestamp and a separator line. WriteInfo uses "INFO". WriteError uses "ERROR" and is the only method that goes through this.Enable and this.Writeln. There is nothing wrong at runtime. The problem is that the same words are repeated across ten call sites with no single source.

I will add a LoggerPrefix holder with PARAM_IN, PARAM_OUT, FUNC_IN, FUNC_OUT, INFO and ERROR, and point every call at it. WriteError will lose the stray this. qualifiers so it matches the rest. I want the members to be string constants, not an enum. With strings, the Writeln overloads keep their current signatures. Overload resolution also stays as the comments describe, because the first argument is still a string, the bool still picks the info overload, and the object still picks the name/value one. An enum would force changes to every Writeln signature and add a conversion step, for no gain.

The main edge case is the text itself. The constant names use underscores, but their values must keep the space, "PARAM IN" and not "PARAM_IN". Otherwise every existing log reader and search breaks. Any other spot in the project that builds these prefixes by hand probably should use the constants too, and that still needs a look.

I'm doing small tidy-ups in nearby files at the same time. I'm dropping redundant (object) casts in the EDowod callers, fully qualified Pkcs11Interop names, and a null cast on ValidationSign. For the casts, I need to confirm that no WriteInParam or WriteFuncOut overload takes a bool directly. If one did, dropping the cast would change which method runs. I also need to check that ValidationSign has no competing delegate overload that would make a bare null ambiguous.

A test should call each write method with Enable on and check the exact prefix text in the output. It should also check that FUNC IN lines have no value quotes and that FUNC OUT lines still get a timestamp and separator.